This configuration class still validates its Encoding, IndentationLength and IndentationCharacter setters through the old Assert helpers. The rest of the Logging namespace now uses the internal triple-underscore assertion helpers, and these setters should follow the same convention so the code base stays consistent.

Right now the Encoding setter rejects Nothing through Assert.IsNullNot. IndentationLength goes through Assert.IsInRange against 0 to Int32.MaxValue. IndentationCharacter goes through Assert.IsUnicodeWhiteSpace. Each call passes a parameter name string and True as the last argument. The new files, such as FileSystemWriterConfiguration, call ___Assert.___IsNullNot and ___Assert.___IsPathValid with the same argument shape. So the plan is to point these three setters at ___Assert and the matching ___-prefixed methods. The arguments, bounds and order stay as they are: the name strings, 0 and Int32.MaxValue, and True. I am not adding checks or changing messages.

I still need to confirm that ___Assert exposes ___IsInRange and ___IsUnicodeWhiteSpace with the same signatures. I also need to check whether any other callers of the old Assert remain. A test should pin down that a Nothing encoding, a negative length and a non-whitespace character each still throw. Valid values should be stored unchanged.